The BMS utilities compute transverse-mercator offsets through the NETGeographicLib wrapper around native GeographicLib. That native dependency complicates builds and deployment. The project should use the managed GeographicLib projections package instead, with offsetX and offsetY computed exactly as they are now.

Right now both projection setup paths in BMSUtils build a transverse mercator with `new TransverseMercator()` from NETGeographicLib. They then call Forward with TransverseMercatorMeta.Meridian, centerLat and centerLon, writing straight into offsetX and offsetY. As the comments say, Forward overwrites any +x_0/+y_0 parsed from the projection string. Because the meridian equals centerLon, offsetX comes out as 0 and offsetY is the northing of centerLat. In the managed GeographicLib.Projections namespace, the usual way to get a UTM-parameterised instance is the static `TransverseMercator.UTM`, not a parameterless constructor. I'm using it in both places and keeping the Forward call with its out parameters unchanged. I still need to confirm that this Forward overload has the same argument order (meridian, lat, lon) and out signature.

Other parts of the project probably also reference NETGeographicLib, and the package references have to move with this. The `new TransverseMercator()` default was probably WGS84 with UTM scale. I should check that `UTM` matches that ellipsoid and k0, or the offsets will shift. A test should pin offsetX as 0 and offsetY for a known centerLat against values produced before the swap.